The event raisers in this class read delegate fields with opaque names such as khz, kib, kid, kia, kic, kie and kif. Nobody can tell which handler each raiser fires, or whether the mapping is even correct. Each raiser should visibly invoke the event it is named after: RowAdded, RowDeleted, ReadRequested, ValueChanged, TimeValueValidating, PercentValueValidating and BrightnessValueValidating. The code can then be read and maintained safely.

Today each InvokeOn method copies a backing field into a local handler, checks it for null, and then invokes it. The fields carry meaningless names, so the link between InvokeOnRowAdded and khz, or InvokeOnBrightnessValueValidating and kif, is only implied by position. Those fields are probably where subscribers of the public events end up, but nothing here proves it. I want each raiser to read the event it is named for, so the method name and the delegate it fires agree at a glance. The copy-to-local-then-null-check pattern should stay as it is, since it guards against a subscriber detaching between the check and the call.

Pointing the raisers at the event names only compiles if those events are declared as field-like events in this class, or if their backing fields are renamed to match. I still need to check the declarations and update them, and also any other place that touches the old field names. The pairing I am assuming is khz to RowAdded, kib to RowDeleted, kid to ReadRequested, kia to ValueChanged, kic to TimeValueValidating, kie to PercentValueValidating and kif to BrightnessValueValidating. The order is scrambled, so I should verify each one against the subscriptions. A test should subscribe to each public event, trigger the matching operation, and assert that exactly that handler fires and no other.